The video renderer copies int-based line buffers with System.Buffer.BlockCopy in several places: background line fill, scroll restore around the window, mask resets and sprite-overflow save and restore. Each call turns element counts into byte counts with a bare literal 4. That number hides what it means, so it is easy to misread as a pixel count or a cell width. Each copy site should state plainly that it scales by the size of an int. Rendering output must stay exactly the same.

Buffer.BlockCopy works in bytes, not elements. Every call that moves int data in this renderer therefore multiplies the length, and any nonzero offset, by 4. drawBGLine copies 320 entries of bgcLine into rgbLineData starting at entry 8. The scroll path saves and restores rgbRestoreLength entries at hcellToDraw. The sprite mask reset copies defaulLineMasked into lineMasked, and the pixel-mask reset copies defaulSpritePixelMask into spritePixelMask. Both sprite-overflow paths save and restore vdp.spriteRestoreLength entries at restoreDest. All of these use the literal 4 for the int width.

The arithmetic is correct today. The trouble is how it reads. This code is full of other small numbers: the 8-pixel cell width, shifts by 3, the mask 7. A bare 4 sitting next to 8 and 320 looks like another geometry value, not a unit conversion. Someone editing these lines later could "fix" it, or copy the pattern onto an array of a different element type without noticing that the multiplier depends on the type.

I will use the file's named int-size constant, SIZE_OF_INT, at every one of these BlockCopy sites, for offsets and lengths alike. I expect it to be defined already, since nothing else changes alongside this work, but I still need to confirm where it lives. The sprite-overflow copies reach the buffers through vdp, which suggests they run in a nested or separate class. So I have to check that the constant resolves by its simple name there too. If it is declared as a const on the outer class, a nested class can see it. If the sprite code sits in an unrelated class, the reference needs qualifying. I prefer one named constant over writing sizeof(int) inline, because it keeps every site uniform and easy to search. I am not switching to Array.Copy with element counts, which would remove the conversion entirely. These copies are on the per-line hot path, so I leave the copy mechanism as it is and only make the unit visible.

One nearby call needs care: the copy of defaulLineSpecialMask into lineSpecialMask passes the raw Length with no multiplier. That is probably right, because the array likely holds one-byte elements. Putting the int constant there would copy the wrong number of bytes, or throw if it ran past the end, so I leave it alone. I also need to confirm that every array I touch really holds ints, or at least four-byte elements: bgcLine, rgbLineData, rgbRestore, lineMasked, spritePixelMask, spriteRestore and the two default mask arrays. If any of them had a different element type, the existing 4 would already be a latent bug, and renaming it would only hide that.

Behavior must not change. The constant has to equal 4, and every expression must keep the same operands. In particular, drawBGLine still writes to destination byte offset 8 × int size with length 320 × int size, and the restore copies still use hcellToDraw and restoreDest as element indices before scaling.

A test should check that rendered output is identical. A good one renders a frame that uses a scrolled plane next to a window, plus a sprite-overflow line, both before and after the change, and compares rgbLineData or the final frame buffer. A smaller check can assert that the constant equals sizeof(int), so a later edit to the constant fails loudly instead of silently corrupting the line buffers.